In the time charter port grid, a port row added after the grid is set up does not update the linked (sync) port groups when its properties are edited. Editing any row, including one added later, should keep the linked groups, focused border and grid height current. Rows that are removed should no longer trigger these updates.

The local CollectionChanged handler on the port list redraws the focused sync border, recomputes the sync port groups and resizes the grid whenever rows are added or removed. It never touches the per-row PropertyChanged subscriptions, though. Any hook to PortItemChanged that exists was probably made once for the initial rows, so a TimeCharterPortItem added later changes silently, and a removed one may keep calling back. I still need to check where the initial subscriptions are made.

The fix belongs in CollectionChanged itself. For OldItems I unsubscribe PortItemChanged, and for NewItems I subscribe it, before the existing redraw calls run. Doing this per event costs less than tearing down and rehooking every row. Both collections can be null depending on the action, so each is guarded. A Reset probably supplies no OldItems, so stale subscriptions could survive a Clear, and that path needs a look. A test should add a row, change its sync property and check that the groups update, then remove the row and check that edits no longer fire.